The game no longer builds. When a mine is completed, the trophy check passes trophy categories that the trophy system does not accept; it only takes trophy ids. Some callers also check a mine's temporary lock or start a mine without passing every argument. I want the project compiling again and finishing a mine to re-check the right mine-related trophies, so players earn them.

At the end of a mine, MineManager calls TrophyManager.Instance.checkTrophy with TrophyType.Classic, Quest and Special. checkTrophy takes an int[] of trophy ids, which index into tables like getTrophyCompleteFract, so the call does not compile and has no meaning as category names. Rather than add a category concept to TrophyManager, I'll make checkTrophy take params int[] and pass explicit ids: 1, 2, 3, 5 and 21 through 24. These are probably the trophies that depend on mine stars, minegate unlocks and mine completion. Entry 1 checks stars on mine 10, and 2 and 3 check minegate unlocks. I still need to confirm 5 and 21–24 against the table.

Some callers probably call isNotTemporaryLocked(mine) or tryPlayMine() with fewer arguments. So heroic defaults to false, and playMine defaults to null. tryPlayMine already falls back to selectedMineData when playMine is null, so the default adds no new path. Other files need matching enum fixes, such as MineLimitType.Unlimited, MineBG.bg2 and CraftingTutorialState.finished. A test should check that completing a mine awards exactly those trophy ids once their conditions are met.